Capsule traces against brushes report hits that never happen. A move that passes beside a brush, crossing the extended line of one face after it has already left past another, still counts as a collision. Such a move should not be blocked, so characters stop snagging near corners and edges.

Right now the brush clip walks every plane and keeps only the latest entry fraction in enterFraction, with bestplane marking which plane it came from. Planes the move is leaving along are ignored entirely. That is only correct if the segment is actually inside every half-space at once at some moment. A diagonal move near a corner can cross one plane's extension only after it has already passed beyond another plane. Every plane then looks entered or stayed-inside, so a hit is reported against empty space. The fix is the standard slab test. For the leaving case I compute (d1 + DIST_EPSILON) / (d1 - d2), clamp it to 1, and keep the smallest value as leaveFraction, starting from 1. After the allsolid check, which keeps its current behaviour, I return with no hit whenever enterFraction >= leaveFraction.

I keep this in the same loop rather than adding a second pass, because d1 and d2 are already computed there. The earlier per-plane checks probably rule out d1 == d2 before the division, but I should confirm that. A test should sweep a capsule diagonally past a box corner so it clears the box, and assert that no hit is reported and the fraction is unchanged. It should also check that a head-on move into a face still reports the same fraction and plane.